The lightweight tray geometry code is hard to read and review. Its variable names look arbitrary and do not match what they hold. The tray half-width is called `width`. Local coordinates across and up the leg appear as `hi`, `id`, `or`, `pp`, `div` and `width2`. A bend centreline point is called `gonVert`. The reducer half-widths are `lw`, `rWidth`, `oi` and `o`. One comment even describes parameters by these meaningless names. I want the names to say what each value is, in a consistent x/y/z local-frame vocabulary, and the generated faces must stay exactly the same.

Today the lightweight preview builder computes `width` as `profile.WidthMm/2`, so it is really a half-width, while `rb` and `rt` are the bottom and top heights. Inside the straight-leg loop, `EndX(end,hi,id)` gives the along-leg coordinate of a cut end for a point offset across by `hi` and vertically by `id`. `Map(on,or,pp)` turns frame-local coordinates into world points. The corner check loops over `width2` and `div`, and the top and bottom faces loop over `pp`. The bend loops use `id`. The reducer branch unpacks stations into `(x0,y0,oi)` and `(x1,y1,o)`. The same quantity goes by a different name in each spot, and `width` invites someone to double it by mistake.

Nothing is broken in behaviour. The problem is legibility. The frame has clear axes: `frame.X` runs along the leg, `frame.Y` across it, and `frame.Z` up. `Map` and `EndX` are both just functions of those local coordinates. So I'll name parameters after the axis they scale. `Map` takes `x,y,z`. `EndX` takes `y,z`. Every loop over `rb`/`rt` iterates `z`, and the corner loops iterate `y` and `z`. The half-width becomes `halfWidth`. In the reducer, the inlet and outlet half-widths become `inletHalf` and `outletHalf`, and the tuple components become `half0`, `half1` and `half`. In `BendPoint`, the point on the arc plus its straight extensions is the section centre, so `gonVert` becomes `centre`. The comment above `EndX` gets updated to say "offset by y across and z vertically".

I considered only giving the half-width a better name and leaving the short locals alone. That would keep the inconsistency that makes the code hard to follow. I also considered pulling the repeated four-point face construction into a helper. That would change structure, not just names, and would make it harder to confirm the output is unchanged. A pure rename keeps the review easy.

There are some traps to watch. Inside the straight-leg loop, `y` and `z` become both `EndX`/`Map` parameter names and `foreach` variables. The local functions declare their own parameters, and the loops do not enclose those functions, so the parameters and the later loop variables live in separate scopes. I want the compiler to confirm that is accepted here, since C# rejects some local/parameter name clashes. The loops that share a name are siblings, not nested, so reusing `z` across them is fine. The nested `y`/`z` loop does not nest a second `z`. In the reducer, the tuple deconstruction `(x,y,half)` in the end-cap loop lives in its own scope, separate from the `x0,y0` names. Every call site must be edited carefully. Swapping `-halfWidth` and `halfWidth`, or `half0` and `half1`, would change face orientation or vertex order quietly, with no compile error. The `z==rb` orientation flags must stay attached to the same faces, as must `side>0` and `end==false`.

Related files get the same treatment so the vocabulary stays consistent. `SupportGeometry` has `lengthmm`, used first as a projected distance and then as a rod position. It becomes `projected` and `rodX`. Its `Point` helper takes `x, y, z`. In `TrayRoutePreviewMesh`, `faces2` becomes `prismFaces`, and the arc and collar mapping lambdas use `z` and `x, y, z`. Those are renames too, with no change in arithmetic.

The test is behavioural equivalence. For a set of plans, the face list before and after must match vertex for vertex and in the same order. The plans should include straight legs without cuts, legs with `StraightCuts`, legs with `MiterNormals`, bends with and without collars, and reducers with and without collars. Orientation flags must match too. The `InvalidDataException` for legs that are too short for their miter cuts must still fire on the same inputs. `CheckBudget` should see the same face count.